The action that reads a catalog item's bundle contents throws a null reference exception when the bundle has no bundled items, no result tables, or no virtual currencies. Catalog items often leave some of these unset, so the action fails partway and outputs nothing. It should treat a missing collection as empty and fill the matching output array with zero entries.

Right now the action takes catalogItemAdmin.Bundle and reads three collections from it: BundledItems into tempItems, BundledResultTables into tempResults, and BundledVirtualCurrencies, whose Keys and Values it copies into two lists. It then calls ToArray on each. Any of these collections can be null when the catalog entry leaves it out. When that happens, the dictionary's .Keys access throws, or ToArray on a null list throws, and the action never sets its outputs. The fix is to check each collection where it is used. A null dictionary becomes empty key and value lists, so the rest of the code that zips them by index keeps working unchanged. A null item or result-table list becomes an empty string array. I could instead return early when anything is null, but that would drop the collections that do have data. Defaulting each one on its own keeps partial bundles useful.

The existing comment about Convert.ToInt32 throwing for values above Int32.MaxValue is about a different problem, and I am not changing that behavior here. A test should build bundles with each collection null in turn, and all of them null, and check that the action finishes with empty arrays in the matching outputs and correct data in the rest.